Saving an image in the 16-bit grayscale binary mode writes two files every time: one at the normal path and another at a second "BIG" path. Users get duplicate output they did not ask for. This mode should write exactly one binary file, following the file-naming choice the user already made, the same way the other binary modes do.

In but_imgBinaryConv_Click, the 16-bit case 0 runs in two places. Each time, after save888GrayBitmap succeeds, it calls textOut888_bin twice: once for fileFullPath with a hard-coded 1, and once for fileFullPathBIG with a hard-coded 2. That hard-coded pair is the cause of the duplicate. The cleaner fix is one call on fileFullPath that passes FileNameNum, which the handler already holds as the user's naming choice. The other option would be a flag choosing between the two paths, but that keeps two outputs the user has to reason about. With one call, textOut888_bin decides the naming from the value it receives. I still need to check that textOut888_bin reads its second argument the same way FileNameNum is encoded, and that no other caller depends on the 1/2 meaning. Both call sites must change together, or the two paths will behave differently.

The Qu = Quantize alias and the Crc32 using directive are probably unused now, so I drop them and let the compiler confirm. If fileFullPathBIG has no remaining users, it can go as well. A test should save one image in mode 0, once from each code path, and check that only one file appears, under the name FileNameNum selects, and that no BIG file is written.